The startup test for the player editor's main form only checks the mode selection and the first country in the list. It does not check the default look: the Light theme, Blue colour style and Roboto fonts. A regression in those could go unnoticed, so the test should also assert them.

The existing startup test opens the main form and checks two things. The first is that modeComboBox starts at index 0. The second is that metroComboBox02's first item, with trailing nulls trimmed, reads "England". Nothing checks the form's StyleManager theme and style, or the fonts the form builds. Other tests now change the settings for language, theme mode and colour, and then restore them. Because of that, I want the fresh-start defaults pinned down too. The restore step in those tests puts ThemeColor back to "4", and I expect that to map to Blue.

I'll add two tuple assertions to the same test instead of writing a new one. The first compares (Theme, Style) on form.StyleManager against MetroThemeStyle.Light and MetroColorStyle.Blue. The second compares the font name of resultsList with the name of the ROBOTO_BOLD_12 font, which I read through Gui.Get, and expects both to be "Roboto". Using tuples keeps each failure message readable. One thing still needs a look: if Roboto is not installed, the system may substitute another font, so this check assumes the font is loaded.